The test code builds touch commands ("tap x y", "down 0 x y", "move 0 x y") for the game runner by hand-formatting strings in several places. Each place repeats the invariant-culture formatting, and one test class keeps its own private helper that the others can't use. This duplication invites mistakes, such as forgetting the invariant culture and getting commas as decimal separators on some machines. Touch commands should be built in one shared place that every test uses, and the behaviour of the commands sent must stay exactly the same.

Right now GameInstance formats its own taps with string.Format and CultureInfo.InvariantCulture, once for the "done" button loop and once when tapping an entry's center (or its sibling SpriteAtlasRenderer). The online test's At helper formats "{0} {1} {2}" itself, and the gameplay test has a private static Touch doing the same thing. The format and the culture are repeated in every copy. If one copy drifts, for example by dropping the invariant culture, a float coordinate like 12.5 could be written with a comma under some locales, and the runner would probably fail to parse it.

GameInstance is already the type every test talks to, so I'll put a public static Touch(command, x, y) there. It takes the command prefix as a string, so "tap", "down 0" and "move 0" all fit. That makes a public helper the callers can share, rather than another private copy in each class. Inside GameInstance, both tap sites will call it. The gameplay test drops its private Touch and calls GameInstance.Touch instead. The online test's At delegates to it too. Both test files can then drop their System.Globalization using, though I should check that nothing else in them still needs it.

The output has to be byte-identical to today's strings: command, a space, x, a space, y, formatted invariantly. Existing tests that drag cards and tap targets exercise this path. A small check that a fractional coordinate formats with a dot under a non-invariant current culture would lock the culture behaviour in place.